The skill library, opened from the wilderness site's button, has no end-to-end check, and parts of it do not behave. When one screen listens to several data fields under a single id, only the last listener survives, so some views probably stop refreshing after a purchase. The floor list on the expand tab also cannot show a per-floor icon. A player should be able to buy a book, see the attributes update, draw in the lottery, extend to a new floor with its icon, and collect the reward, all without errors.

Today RegisterTriggerField starts by calling RemoveTriggerField(id), which drops every trigger under that id. A screen like the skill library probably registers one id for several fields: shop points, lottery state, expand floors. Each new registration then wipes the earlier ones, and only the last field still fires. I want a registration to replace only an earlier one with the same id and the same fields. So I'll remove just the entries whose id matches and whose fields, joined with commas, match. RemoveTriggerField(id) still clears everything under the id together, which is what teardown wants. I could give each field its own id instead, but then every screen would have to track and remove several ids. Keeping one id per owner is simpler. The comparison depends on field order. That is fine, because a caller that re-registers passes the same array. The doc comment needs updating to describe the new behaviour.

The floor list needs an icon for each floor, so the skill_book_types config gains an int icon column after floor, name and desc. The data file and the code that sets each floor's sprite from it still need a look.

The test opens the library through FullScreenUICtr, just as the wilderness site does. It checks that the first shop entry's name is text_3130. It then buys that entry and asserts the exact CMD_BUY_SKILL_BOOK payload, and waits for skill_learn_point to read 200. A second buy should bring up the SkillBookShop_2 message, which is probably the can't-buy-again case. After that it draws with money and waits for the book2 result. On the expand tab it confirms the extension, waits for floor 1's icon sprite to become "tower", claims the reward, and waits for IsGet. It ends by asserting that the city logged no errors.